The private helper in the employee service that builds the shared employee query is misspelled "GetEmployeeQuerry". It should read correctly so the code is easier to search and read and the typo does not spread into new code. Behaviour must stay exactly the same.

GetEmployeeQuerry builds the shared IQueryable<EmployeeDTO> by inner-joining UsersViews with PersonsViews. GetAllEmployees filters it by UnitId, and the single-employee lookup filters it by Id and calls SingleOrDefaultAsync. The only problem is the doubled "r" in the name. The method is private, so I expect the rename to touch only the declaration and the two call sites in this class. I would still search the project for the old spelling in case anything reaches it by name, such as reflection or a string. I am renaming outright rather than leaving a forwarding alias, because a private member has no outside callers to protect.

The query body, the onlyActive filter and the join semantics stay as they are. Users without a matching person row are still excluded. The lookup still throws when the join returns more than one row for a user. Nothing new needs a test. Existing tests for GetAllEmployees and the lookup by id should keep passing, and a successful build is enough to confirm every call site was updated.